Some local variables in the hostage and intro-cutscene code have names that do not say what they hold. In the hostage-death handler, the banner text is held in a local called `errand`, but it is the warning shown to the player. In the cutscene builder, the speaker's colour is held in `who`, which reads like a person rather than a colour. Please rename these locals so the names match their contents. The reason is readability: the code should be easier to follow and review. Behaviour, on-screen text and colours must stay exactly as they are now.

In the hostage-loss path, the code logs the death and then builds a string. On the villain side (`!_hero`) that string is just "A HOSTAGE IS DEAD". On the hero side it carries an extra clause: at the second death (`_lost == 2`) it warns that one more fails the mission, and otherwise it states that the mission fails at three. That string goes to `Word`. If the player caused the death (`byHim`), it is paired with "YOU HIT A HOSTAGE", and if not it is shown alone, on the hero side only. The local is called `errand`, but nothing about the string is an errand. It is a warning, and the comment just above it already describes it as "a warning at two deaths", so I am naming it `warning`.

The cutscene builder picks a speaker name and a colour by side, using `SwingUI.HeroC` or `SwingUI.VillainC`, and passes that colour to each of four `SwingJobs.FilmSay` calls. The colour local is called `who`, which sits right next to `speaker` and suggests an identity rather than a tint. I am renaming it `ink`, since it is the colour the line is written in. It has to change at the declaration and at all four `FilmSay` call sites. A missed site would simply fail to compile, so the compiler catches that mistake.

I considered bigger clean-ups that the code seems to invite. One is pulling the nested ternary for the warning into a helper. Another is folding the four near-identical `FilmSay`/`Push` blocks into a loop. I am not doing either here. The ask is names only, and restructuring the timing code risks shifting the start offsets. Those offsets (0.3, 0.4, 0.5, 0.8, and the 0.48 split of the third line) are tuned by hand. Keeping this a pure rename makes review trivial: every changed token is an identifier, and every literal and condition stays the same.

The edge cases are about not touching the logic. The third-death branch (`_hero && _lost > 2`) returns before the warning is ever shown. That stays as it is, because the warning local is only read after that branch. Also, `warning` and `ink` must not shadow or collide with other names in their methods. Neither appears elsewhere in these methods, but I should check the enclosing class for fields with those names, because a local would quietly hide a field.

The same kind of rename is going on in sibling files. There, a marker health value is being renamed from `my`, a dress flag from `hk`, a raider-removal reason from `oust`, and a position from `who`. Those are separate edits, and nothing here depends on them. They do follow the same rule: the name should describe what the value is.

There is no new behaviour to test. What is worth pinning down is that nothing moved. A test, or a quick play-through check, should confirm three things. On the hero side, a second hostage death shows the "ONE MORE AND THE MISSION FAILS" text. A first death shows "THE MISSION FAILS AT THREE", and a death caused by the player adds "YOU HIT A HOSTAGE". The intro cutscene lines should still render in the side's colour, and the shot timings should be unchanged. If there is an existing cutscene timing test, it should pass without edits.